When the player's car arrives at the end of a level, the horn sounds, but no one comes out in response. A civilian should appear once the horn has finished playing. That way the arrival looks like a pickup instead of just a stop.

The gameplay class already plays a horn clip, otherClip, when a level ends. It also freezes every axis on the chosen car's Rigidbody, indexed by inappurchase.count, so the parked car stays still. Nothing in the scene reacts to the horn, though. I want a civilian object the designer can assign in the inspector. It stays inactive until the horn is done and is then switched on.

I'll use a coroutine that waits otherClip.length seconds and then calls SetActive(true). I prefer that to an Invoke with a fixed delay because the timing then follows whatever clip is assigned. The coroutine is probably started wherever the horn is played, and I still need to check that call site. The civilian field also needs to be assigned, and the object should start disabled in the scene. If otherClip or civilian is missing, this will throw. A test should check that the civilian is inactive before the horn ends and active right after it.